The send-forms window reports the wrong total size and send time. Each time the list is refreshed, the total keeps growing instead of being recomputed, and any row after the first oversized file is left out. The size check can also fail when the form list is empty. The total should always reflect every row currently listed, and an empty list should not cause an error.

In the refresh path, the loop over GetSendFormInfoList() adds each row's Msg.ElementAt(0).FileSize to SENDFORMMGR.TotalFileSize without resetting it first. Every refresh therefore stacks onto the previous total. The loop also breaks at the first row whose size exceeds MaxFileSize * 1024 * 1000, so later rows never reach the sum, and the value passed to SFCalculateTimetoSendFiles is wrong in two ways. I'll zero TotalFileSize before the loop and drop the break. The oversize branch still disables SendBtn and clears g_fileExceedPopUP, and repeating that for several oversized rows does no harm. Summing into a local and assigning it once would also work, but resetting the field is the smaller change.

Separately, the calcMaxFileSize branch calls SendFormInfoObj.ElementAt(0) whenever PreFileSize > MaxFileSize. On an empty list that call throws, so I'll also require Count > 0. A test should refresh twice and check that the total does not double. It should put an oversized row before a normal one and check that both are counted. It should also run the size check with no rows.